Deleting a rate sheet that another rate sheet still refers to (through its reference number) should not go through, because that leaves the other sheet pointing at nothing. The user should get a "Cannot delete related data" message and the sheet should stay. Deleting a sheet nobody refers to should still remove it and its details.

Today the delete path on the master form, behind CmdDelete, removes the selected ratesheetheader row and its ratesheetdetail rows, then reports success with the sheet name (the existing test looks for "TI-DEL" in the message). I don't see anything that asks whether another header uses the selected sheet as its refno. So deleting a base sheet can quietly orphan the sheets built on it. Before deleting, I want to look for any header whose refno equals the selected id. If one exists, show a message containing "Cannot delete related data" and stop, with no success message and no rows removed. I prefer an explicit check in the application over waiting for a database error, because the message and the no-change result stay the same whatever constraints the schema has.

The test should seed an unused sheet 9211, a base sheet 9212, and a sheet 9213 that refers to 9212 and carries a tour operator. It tries to delete 9212 first, then 9211, on the same form. This shows the refusal leaves the form usable. It should then require exactly two messages: the refusal first, the "TI-DEL" confirmation second. Header 9212 must still exist, and 9211's header and details must be gone. Seed.Sheet probably needs to accept refno and toid arguments if it doesn't already. That still needs a look.